In the word builder, if the learner submits an answer while the play button's voice-over and tile highlighting are still running, the answer check cancels the reading. Today that cancellation comes out of the play handler as an OperationCanceledException. Even without the exception, the end of playback would lift the input block and re-enable the play button while the check's feedback is still showing, so tiles could be dragged during the feedback. Cancelling mid-reading should stop quietly and leave the tiles and the play button locked until the round itself releases them.

The play toggle handler raises the game block, creates _playVoCancellationTokenSource, plays PLAY_BUTTON_VO_KEY, waits for it and then runs _wordTileSequencer.VoiceOverHighlight. Each await reads the token from the field. The code that runs afterwards resets the toggle, sets it interactable, disposes the source and raises the unblock, and it only runs if nothing throws. IsCorrect can cancel, dispose and null the source mid-playback. Reading .Token from the field again after that would fail. The cancelled awaits throw OperationCanceledException, and that exception escapes the handler.

I capture the token in a local once and pass that local everywhere. The awaits go in a try, and OperationCanceledException is caught and swallowed. The cleanup moves into a finally. Cancellation only ever comes from the answer check. When the token is cancelled, the check owns the block and the round lifts it, so I keep the play toggle non-interactable and skip the RaiseEvent(false). Setting isOn back to false still happens every time. It re-enters OnPlayToggle with false, which returns at once. The null-conditional dispose stays because IsCorrect may already have cleared the field. I could unblock unconditionally, but that is exactly the bug, because it would open the tiles in the middle of the feedback.

The SilentEWordBuilder widget has the same handler shape and needs the same treatment. A host test should submit while the play button is reading and check three things: the log has no OperationCanceledException, a tile dragged during the feedback wait gets no pickup SFX, and the round then still runs wrong-then-right and ends normally.